The grapple quick-time event only frees the player when the click count lands exactly on the required number. If the player clicks past it, or two clicks arrive within one frame, the escape never triggers and the player stays stuck in the struggle. Any count at or above the requirement should count as escaping. The follower's scream check also needs coverage for near-facing angles, including a player rotation that wraps around 360.

The QuickEvent theory in the enemy tests only covers hitting the required count exactly (12 of 12) or falling one short (11). That misses the real failure. The struggle code probably compares the count for equality, so a fast player who overshoots skips the threshold. I am replacing the exact case with 13 clicks against 12 required, and I skip the frame advance at index 11 when tik exceeds gerekli, so two clicks land in the same frame. The success branch becomes tik >= gerekli. For that case the test then requires KurtulmaItem active with KurtulmaAnim enabled, and the struggle objects off. The KarimizAnimBicaklanmQuick rows stay at 18/18 and 18/17, so the exact and one-short paths are still covered. The game-side comparison also needs to become at-least rather than equal, and I still need to check where it lives.

In J29 the follower was turned a clean 90 degrees. That is an easy angle that likely passes even with a sloppy facing check. I am turning it to 40 degrees and setting the player to 355, so the player's yaw sits just across the 0/360 wrap. The test still expects the follower to stay at z 6 with its animator off, meaning this pose must not count as face to face. A check that subtracts raw Euler angles, not real angular distance, would probably misjudge this pose. If so, the scream logic needs a look too.